When a Fenrodex gift card request comes in without a gift action, the processor gives back no result at all, so callers have nothing to report. The request should still not go to the gift card service. It should come back as unprocessed, with the standard "payment type undefined" message, so the cashier sees why nothing happened.

Right now Execute on this action returns null. Its siblings in the Fenrodex processor flow are all being filled in to return real FenrodexResult objects. The gift tender action returns Unprocessed with the cancel text when no card is read, and the exception wrapper returns NoResponse with a message. The message helper then reads ResponseStatus and shows ResponseCodeText when the status isn't Approved. A null from this action would probably break that helper, or anything else that reads the result, on a null reference.

So this action never calls the service. It returns a result with ResponseStatus set to FenrodexResponseStatus.Unprocessed and ResponseCodeText set to Resources.FenrodexProcessorPaymentTypeUndefinedMessageText. That follows the same pattern as the cancel case. I need to add the Properties and Fenrodex enums usings, and the Support.Utilities using no longer looks needed. I should confirm that the resource string exists. A test should assert that the result is not null, that the status is Unprocessed, and that the text matches that resource.